Switching AFC guidance off releases every craft that guidance holds. It leaves the guidance modes themselves running, such as a retro burn on a craft. Turning guidance off should end every AFC mode on every craft as well as let go of control. That way nothing keeps flying and nothing comes back live when guidance is switched on again.

Today SetModActive(false) clears the release-failure notes. It then walks VehicleControlOwnership.HeldBy(ControlClaimant.Guidance) and releases each craft. It never tells the mode controllers to stop, so a mode's state stays live. A mode that is live but holds no control is half-dead, and it would probably resume or show as active after guidance is switched back on. I want to end the modes first, before the release loop. I'll walk VehicleAutopilotState.Snapshot() and skip disposed vehicles. For each live hook I'll use the existing StopMode path rather than clearing state directly, so every controller gets its stop call. I'll copy LiveHooks into an array first, because stopping changes the state it filters on. The header and summary comments should say that off also ends every mode.

The test should commit a fake EntryHere mode and switch guidance off. It should then check that the fake's last call is the stop for EntryHere on AFC-1 and that the craft's holder is ControlClaimant.None. After switching guidance back on, it should check that the mode's Activity reports nothing live.